A PROFIBUS DPV1 write request counts as a DPV1 read request today, and an FF H1 write request counts as an FF H1 read request. Anything that picks the action by request type can therefore send a write to the device as a read. Reads and writes should be distinct types that cannot be mistaken for each other, matching how the communication contracts already model them.

Today ProfibusDpv1WriteRequest derives from ProfibusDpv1ReadRequest, and FFH1WriteRequest derives from FFH1ReadRequest, only to reuse Slot/Index and Index/SubIndex. So a type test for the read class also matches a write. The outcome then depends on the order of the checks wherever requests are dispatched or mapped. The communication contracts keep CSDpv1WriteRequest and CSFFH1FmsWriteRequest as direct children of CSTransactionRequest, so the domain types should be shaped the same way. I make both write classes derive from TransactionRequest and give them their own fields: int Slot and Index for DPV1, uint Index and SubIndex for FF H1. A shared intermediate base would bring back the same kind of overlap, so I don't use one.

I also drop the ToString override on ProfibusDpv1ReadRequest, so read and write log the same way through the base. Whether the base text still identifies the record needs a look. Any code that casts a write to the read type to reach Slot or Index will stop compiling and has to be fixed. Tests should check that a write is never matched as a read, and that each write maps to its contract type with CommunicationData and the index fields intact.